When a contact-sync batch queues an update that targets a single row by URI, the pending column values are dropped. The operation is sent empty, so the contact row never changes. Updates targeted by URI should write the values that were set on the batch, the same way other update paths do.

Today AddUpdateOp(uri) picks a builder, either NewUpdateCpo or NewUpdate depending on _isSyncOperation, then clears _isYieldAllowed and adds the built operation to _batchOperation. It never passes _values to the builder, and the doc comment even says so. The result is an update operation with no content values, which probably fails or does nothing when the batch is applied. The fix is to call builder.WithValues(_values) before Build(), so both the sync and non-sync branches carry the values. The line in the summary saying values are not applied also has to go.

One edge case: if _values is empty or null when this runs, WithValues may behave differently, so callers still need a look to confirm they fill _values first. The clearing or reuse of _values between operations also needs checking. A test should queue a URI update with set values and assert that the built operation carries them in both sync modes.